In the settings view, the Winsock reset and ARP table flush buttons always report success ("✓ Winsock réinitialisé…", "✓ Table ARP vidée.") and log a history entry, even when the underlying netsh command fails. This misleads users about their network state. The status line should show a failure message when the operation does not succeed, and history should only record operations that actually succeeded.

Right now Winsock_Click awaits SystemToolsService.ResetWinsockAsync and ignores the result. It then sets ToolStatus to the success text and fires CloudService.LogHistoryAsync no matter what happened. ResetWinsockAsync already returns Task<bool>, so the information is there and is just being thrown away. Arp_Click behaves the same way, but FlushArpAsync is declared as a plain Task even though it wraps the same RunAsync helper, which yields true only when the process exit code is 0. So the ARP side first needs its signature changed to Task<bool>. That is a one-word change, since RunAsync already returns Task<bool>. I should check for other callers of FlushArpAsync, though widening Task to Task<bool> shouldn't break existing awaits.

In both handlers I'll capture the bool and pick between the existing success text and a short "⚠ Échec." message. The history log call moves behind the same condition so failed attempts aren't recorded as done. I'm keeping the try/catch around the fire-and-forget log as it is. One edge case is a timeout: RunAsync's 30000 ms limit presumably ends up as a non-zero exit code through ProcessRunner, but that still needs a look. A test should stub a failing command and assert that the failure text appears and that no history entry is written.